The master window's code-behind cannot use the localized strings from the project's string table. Every place that shows an error, sets a Run button tooltip, names the work machine or fills the "no role selected" placeholder refers to the strings by a short name. Inside a window class that short name does not reach the string table. These references need to resolve to the project's localized strings so the window compiles and shows the correct text: the maximum-port message, the slave-not-found and file-not-found errors, the timeout text, and the tooltips. Other window code-behind files that use these strings need the same fix.

This class is the master window's code-behind in namespace EVVOLOR. It reads localized text in many places: `Error_MaxPort` in the 65535 check, `Error_SlaveNotFound` when a search finds nothing new, and `Btn_Run_ToolTip` / `Btn_Run_ToolTip_Disabled` on both `cntRunMenu` and `btnRun`. It also reads `WorkMachineName`, `NoSlaves`, `Error_OnlyOnePortPermitted`, `Ddl_ItemText_NoRoleSelected` as the `CustomParam` of the test argument, `Error_Timeout` in two failed-result paths, and `Error_FileNotFound`. Each of these is written as `Resources.Something`.

The cause is name lookup. The class is a WPF window, so it inherits the instance property `Resources` from `FrameworkElement`, and that property is a `ResourceDictionary`. C# resolves a simple name against the class's members before it looks at types brought in by using directives. So `Resources` binds to the dictionary, not to the generated string table, and the dictionary has no `Error_MaxPort` or `Btn_Run_ToolTip` member. The same thing happens in the other code-behind that handles the port change and the one that opens a link and falls back to `ErrorMessageWindow(null, …)`. The new `SlaveController` is a plain class with no such inherited member, so a bare `Resources` with a using of `EVVOLOR.Properties` works there. That class can stay as it is.

I could add a using alias with a different short name, but that brings in a new name readers must learn. It would also sit beside the existing `this.FindResource("ErrorTextBoxStyle")` calls, which do use the inherited dictionary, and that invites confusion. Going through the dictionary is not an option either, because these are compiled string-table properties, not XAML resources. I'll write `Properties.Resources.X` instead. We are already inside namespace EVVOLOR, so `Properties` resolves to `EVVOLOR.Properties` without a `global::` prefix. The window lookups stay untouched.

One edge case needs a look: if the window, or anything it inherits, has a member named `Properties`, the qualified name would be captured in the same way. I don't expect that, but I'll check before relying on it. Only the name lookup changes. The surrounding logic stays the same: the port check still compares against 65535 and returns early, and the null-coalescing `resultIsOk.MessageError ?? …Error_Timeout` keeps its order. The `Error_MaxPort` format call still gets its argument through `String.Format`.

Beyond this file, I need to apply the same qualification in the other window code-behind that uses these strings. That covers the port-change handler, which checks against `ushort.MaxValue`, and its `Error_OnlyOnePortPermitted` text, plus the link-opening fallback. I should also search the rest of the project for a bare `Resources.` inside any `FrameworkElement` subclass, since any one left over keeps the build broken.

For tests, compiling is the main check. Beyond that, the logging tests are the useful place to fix behaviour that depends on these strings. A worker whose role name is `Properties.Resources.Ddl_ItemText_NoRoleSelected` should get no log file from `EndTest`. A normal run should write the header, the entries and the closing lines. The new test project lives in namespace EVVOLOR.Tests, so `Properties.Resources` there probably resolves through the parent namespace. That only works if the string table is reachable from the test assembly, so I'll check its accessibility.